When the ship is sailed by tapping the sea, nothing confirms that it respects the invisible wall at the edge of the map or the sphere around a live octopus. It could sail through either one, reaching areas it shouldn't or running into the octopus. We want both stops checked, so that later changes to sailing can't quietly break them.

The sailing tests cover tap-to-sail and the crow's nest, but none sails the ship straight into a blocker. I want a small helper for that. It places the ship at a chosen point facing north by building a throwaway GameObject, rotating it Euler(90, 0, 0), and passing its transform to Ship.SetToTransform. It then runs one frame, taps the sea a set distance north using the existing Screen conversion, and runs the simulation for 20. Copying the setup into each case would be worse. The behaviour may also need fixing in the ship or collider code, and that still needs a look.

The test pins down two results. Starting at (-300, 0, 50) and tapping 110 units north, the ship must end with z below 112.1, so the wall stops it. Starting 70 units south of Octopus_Prefab and tapping 95 north, the ship must stay more than 25 units short of the octopus's z. Both assertions print the ship's position so a failure is easy to read. One open question is whether the octopus counts as "live" in the OnShip state; I should check that.